In the method that builds the gacha banners under "Table", both the normal and rare branches use two locals whose names differ only by a trailing 1 and 2. One holds the banner prefab loaded from Resources; the other holds the clone that is parented, positioned, renamed to the GACHAID and later found by BannerSpriteLoad. Nothing in the names says which is which, so it is easy to touch the wrong object when editing this code. Rename them so their roles are obvious. Runtime behaviour must not change.

Today each branch loads a banner prefab with Resources.Load into _gObjGachaBannerCluster1. It then instantiates that into _gObjGachaBannerCluster2, parented under _gObjTamble. The clone is the object that gets AdjustGachabannerPosition, the controller back-reference, the rare branch's labels and the rename to gachaEvents.GACHAID.ToString(). The comments say BannerSpriteLoad looks the clone up by that name on its first step. The two objects have very different lifetimes and meanings: one is a shared asset, the other is a per-event scene object. The numeric suffixes hide that, and the rare branch copies the same pattern.

My plan is a plain local rename in both branches. The loaded asset becomes _gObjGachaBannerPrefab, because that is what Resources.Load returns. The instantiated object becomes _gObjGachaBannerCluster, because it is the cluster the rest of the code cares about. I considered merging the load and Instantiate into one expression to drop the prefab local entirely. I am not doing that: it would make the normal branch's label line harder to keep behaviour-identical. A rename with no structural change is the least risky way to get clearer names.

The order matters only around the name assignment. The existing comment requires the clone to be renamed before StartCoroutine(BannerSpriteLoad(gachaEvents)) is called. Both branches keep the rename immediately before that call, with the same value. The "Table" collision comment about duplicate GACHAID entries still applies unchanged, since the name string is the same.

One thing the new names make visible: in the normal branch, the "NormalGachaButton" → "Label" text is set on the loaded prefab, not on the clone. That line was already written against the prefab local, so after the rename it reads as a write to _gObjGachaBannerPrefab. I am keeping each call bound to the same object it used before, so behaviour is identical. Whether that label write should target the clone is a separate behavioural question that deserves its own look and its own change, rather than being slipped into a naming cleanup. The rare branch already writes all its labels on the clone, so there the rename is purely cosmetic.

Nothing outside this method should need to change. These are locals, and no other code can refer to them. The GameObject name set on the clone, and therefore whatever BannerSpriteLoad searches for, is untouched. Because the locals in the two branches live in separate else/if blocks, reusing the same names in both is fine and keeps the branches parallel.

For verification, compiling proves every reference was updated: a missed one would fail to resolve. A play-mode check should confirm the following. A normal and a rare event each produce a clone under "Table" named with their GACHAID. BannerSpriteLoad still finds and fills both banners. The rare buttons show the Gacha_RollGacha, Gacha_RollTenTimesAndOneMore and Gacha_ShowProbability texts and the event TITLE. The controller's _gachaTypeSelectionViewInstance points at this view. Together these confirm the rename changed names only.